The `isHomerun` check fires only when the current play's hit result is a home run. It should instead mean "we are in a homerun game" (the homerun derby or homerun mode). That way UI panels such as the strike zone, the game-start panel and the formation-shift UI hide or show consistently for the whole game.

Right now `isHomerun` returns `gameInfo.hitResult == HitResult.Homerun`, so it only flips on after a hit lands as a home run. The UI code that reads it is really asking whether we are in a homerun-style game. For example, the game-start panel should stay hidden, and the formation-shift UI should stay hidden in the Hold, Control and ControlEnd pitch states. Tied to the hit result, those checks are false for most of a derby and true for a stray home run in a normal game. That is the wrong meaning in both directions.

I will redefine `isHomerun` as `isHomerunMode || isHomerunDerby`, reusing the existing module-type properties. I am not adding a new property and rewriting every caller. Callers that truly need the hit result already compare `gameInfo.hitResult` directly, as the strike-zone code does for Ball and Strike. I will also reword the caller comments so they say "homerun game". Every remaining `isHomerun` use still needs checking for anything that relied on the per-hit meaning. A test should assert that `isHomerun` is true for both homerun module types regardless of hit result, and false in a normal game even after a home-run hit.